Certificate host-name checks accept names that merely end with the same characters as an allowed name, so a name like "api…" passes for an entry "pi…". Names should match only exactly or as a subdomain at a dot boundary, consistently wherever names are checked.

Today ValidateSubject gathers the certificate's names and accepts the certificate if any of them ends with any list entry, ignoring case. That is a raw string-suffix test. An entry such as "pi.torritix.com" therefore matches "api.torritix.com". The common-name check in the certificate utility uses the same EndsWith test against allowedCnList, so it has the same looseness.

I'll add one shared internal static helper in ValidateCnName and call it from both places. It accepts a name that equals the entry, or that ends with the entry preceded by a dot. If the entry already starts with a dot, I use it as given. As a result, ".torritix.com" still matches its subdomains but not the bare domain, and a plain entry matches both itself and names under it. Proper domain parsing would be heavier than the check needs. Tests should show that "pi.torritix.com" is now rejected while ".torritix.com" still passes, and that the URL-certificate path rejects "tal.example.org".